Several product and variant models each carry their own private helper that turns an empty or missing list into "no value" before storing it as an attribute. This one does too, for its ten Koct and Qv/Dp point lists. Other classes spell the same rule inline. The copies are identical in intent but worded differently, and any new model can easily forget the rule. Empty lists should be stored the same way everywhere, as no value, with that rule owned in one place so individual models simply hand over their lists before saving.

In this variant, VariantUpdateBeforeSave calls a private generic Write for each of its ten lists: KoctSupplyList, KoctExtractList, KoctOutdoorList, KoctExhaustList, the four QvDpLwPoints lists and the two QvDpPoints lists. Write passes the list to SetAttributeItems only when `list?.Count > 0` and otherwise passes null, so a null list and an empty list both end up as a null attribute value. Sibling classes have the same thing. Some have a Write with the same condition. One has a WriteList written as `list == null || list.Count == 0 ? null : list`. A few piping variants repeat the ternary inline for aDpCurves and QvDpPoints. These are logically the same rule copied many times.

The real need is that "empty means absent" is a storage rule, not a per-model choice. It belongs beside the code that actually writes the attribute. I could lift Write into the shared base class as a protected helper. That would still leave two ways to store a list, and a model that calls SetAttributeItems directly would silently store an empty array. Making SetAttributeItems itself apply the rule removes that trap. It also lets every call site pass its list unchanged.

So in this file I drop Write and call SetAttributeItems with each list as it stands, keeping the same attribute names, the same order and the trailing call to base.VariantUpdateBeforeSave. This is only correct if SetAttributeItems treats a null list and a zero-count list exactly as the old helpers did, by storing null. I need to confirm that, and add it there if it is missing, before I touch the callers. I also have to remove every other copy of the rule in the same pass: the Write helpers in the product models, WriteList in the larger variant, and the inline ternaries in the piping variants. A mix would hide whether the central rule really covers everything. Any further callers of SetAttributeItems that pass lists should get a look too, because for them an empty list would now become null where it may not have before. That is probably harmless, but it needs checking.

The edge cases are a null list, an empty list and a non-empty list. A test should save this variant with one of the Koct lists null, another empty and another holding items. It should then check that the first two attributes hold no value and the third holds exactly the items. It should also check that a read after save gives back an empty list rather than null for the blank ones, as the existing read path implies.